When a delivery line's quantity is modified, the inventory movement logged for the change can carry the wrong quantity, particularly when the delivery has not been printed. Every modification should log exactly the difference between the quantity delivered before and the quantity delivered now (5 before and 8 now gives -3), so stock movements match what actually left the warehouse, whether or not the delivery was printed.

On a modification, the inventory movement's quantity is computed as livLoc.Avant - livLoc.QteLivree. But Avant is only assigned (to QteLivree, before the change) in the branch where livAct.Imprime is true and qteAvant differs from qte, because its main job is to feed the reprint notice in NotifLivraisonModifie. For an unprinted delivery, Avant is never refreshed at that point, so it probably holds zero or a stale value, and the movement logs a wrong difference. Tying inventory to a field that is only maintained for printing is the root problem.

Rather than setting Avant on every path, which would blur its meaning for the notice logic, I compute the movement from qteAvant - qte, the previous and new quantities already in scope where the MouvementInv is built. The sign convention stays the same: a negative value means more went out. Avant remains for the reprint notice only, so I update its comment to stop claiming it drives the inventory movement, and reword the example in the movement comment so it no longer refers to Avant. A test should modify an unprinted delivery from 5 to 8 and expect a movement of -3, repeat the same change on a printed delivery and get the same value, and check that a decrease gives a positive value.